The record checks that run over a change range still refer to the old table and field numbering. The primary-key guard watches the old address table and its ChrNo field. The user-name and file-name character checks watch the old access and target tables. Under the current data model these checks may never fire on the tables users actually edit. The checks also skip a mandant record of table 2, a special case that probably no longer fits. I want the address primary-key guard, the user-name check and the DMS file-name check to apply to the current tables and fields, and every record in the set to be checked.

Today the check loop first builds the set of records, adding the current record if it is missing. It then drops any record of table 2 whose UniqueId equals NoteCoins.NoMandantId. For each record that remains it runs several field checks. The primary-key message 10002 is raised when an existing record of table DdKeys.Adr has a modification on FKenns.ChrNo. The user-name regex check is tied to DdKeys.AccessForme. The invalid-path-character check, message 10011, is tied to DdKeys.Ziel and the field FKenns.DateiName.

The problem is that these table and field numbers belong to the old layout. The address, user-access and DMS document data now live in other tables. Because the conditions compare table numbers, the checks probably never match those records, and users can change a key or store a bad file name with no message. The table 2 exclusion is a fixed rule on a table number and one UniqueId value. Under the new numbering, table 2 may not be what it was, so the rule probably does nothing useful or skips a record it should not. I will drop it so every record in the set is checked the same way.

For the primary-key guard I will compare against the new address table constant, cast to int as the old enum was. For the field I will use defDb.PkField.FId instead of naming a key field. The message already points at defDb.PkField, so the condition and the message will then name the same field, and the check no longer depends on what the key column is called. The IsRecordCreated exception stays as it is, so new records may still set their key freely. The user-name check moves to the new persaccess table number but keeps FKenns.UserName, its regex and message 10004. The file-name check moves to the DMS object table and the field FKenns.DmsDokumentDateiname, used the same way: the lookup, the TryGetValue read, the fallback to the stored value, and the AddMessage field id. I will keep the Path.GetInvalidPathChars regex and the 10011 text. The new address table constant probably needs an extra using for the core enum namespace.

I could add the new tables next to the old ones in each condition, so both layouts still trigger. That keeps two numbering schemes alive in one method and hides which one is current. Related code is already moving off old concepts: the order-by code stops filtering out FKenns.Index, and a save error now uses the literal 9010 in place of an enum member. So replacing the old targets outright is the consistent choice.

One edge case: the table 2 record with NoMandantId now goes through all checks. If that record still exists, it could raise messages that did not appear before, which should be looked at with real data. Another: if a record type's PkField were somehow missing, the primary-key condition would throw rather than skip. For the address table this probably cannot happen, but it is worth confirming.

Tests should cover these cases. Changing the primary key of an existing address record raises 10002 on the PkField, and doing the same on a newly created one does not. A user name with invalid characters on the persaccess table raises 10004. A DMS file name containing an invalid path character raises 10011, whether the value comes from the modifications or from the stored record. Records of the old table numbers no longer trigger these messages.